GeneralRewardDesc rows come back empty. Both ReadItem (text table) and ReadItemBin (binary table) return true without reading any columns, so id, fixedrewardGroupID and the three reward rate/group pairs keep their default values. Every general reward lookup therefore yields zeros. The loaders should fill these fields from either table format, and should stop after the key when only keys are requested.

Right now both readers in GeneralRewardDesc just return true. The table loader counts that as success, so every record ends up with id 0 and no reward data, and keying on GetKey1, which returns id, can't tell rows apart. I'll read id first and return early when readKeyOnly is set. Then fixedrewardGroupID, then rewardRate and rewardGroup, each allocated as an int[3]. The text reader can look columns up by name, using the _KEY_ constants such as _KEY_rewardRate_3_0. The binary reader has no names and only pulls values one after another, so its order has to match the order the binary file is written in. I'm assuming interleaved rate/group pairs after fixedrewardGroupID, but the binary exporter still needs a look to confirm that. I'm not adding DES_SIZE accounting, because this class isn't the partial ConfigDesc form that GloryDesc uses.

For tests, I'd load a small text table and a binary table with known values. Both should fill all eight fields the same way. A key-only load should fill id and leave rewardRate and rewardGroup null. A binary column-order mismatch would show up as swapped rates and groups.